Importing a HEC-RAS geometry file drops or mislabels several kinds of data. A lateral weir with more than four station/elevation points keeps only the first four. Blocked obstructions that run onto a partial second line lose their last entries. Junction records store the wrong reach as the upstream reach. A culvert's downstream invert is read only when an unrelated field has a value. The checks built on these tables then give wrong results. The import should keep every lateral weir and blocked obstruction point, label junctions with their actual upstream reach, and read the downstream invert whenever it is present.

The reader walks the geometry file line by line, and several of its sections assume a fixed layout that the file does not always follow. For "Lateral Weir SE=", the code parses the count, reads exactly one more line, and slices it into 16-character pairs at offsets 0, 16, 32 and 48. It stops early if k passes lwCount, but it never reads a second line. Any weir with five or more points loses everything after the fourth. The layout is four points per line, so I will read (lwCount + 3) / 4 lines, which is a ceiling division. Inside each line I keep the existing 16-column slicing and the k > lwCount break. k is reset once before the outer loop rather than per line, so it counts points across all lines, and the last, partial line stops correctly. The loop index j is already declared for later use in the method, so reusing it here needs a quick check that nothing between the weir block and the junction code depends on its value.

The blocked obstruction section has a similar problem, caused by arithmetic. ln = tstrblen / 3 divides two integers, so the fractional part is gone before it reaches ln, even though ln holds a single-precision value. nl then comes out of Convert.ToInt32(ln). The code after that probably compares ln with nl to decide whether there is an extra partial line of three-per-line entries. With integer division the two are always equal, so a count such as 4 reads one line and drops the fourth block. Dividing by 3.0F keeps the fraction. I still need to confirm how the following lines use ln and nl. Convert.ToInt32 rounds, so a value of 1.33 gives 1 and a value of 1.67 gives 2, and the partial-line check has to cover both cases.

Both junction branches build rsJn rows and set junctionUp from jctRchDn, which is the downstream river and reach. That is a plain copy mistake. The variable that probably holds the upstream river/reach for the record being written is jUp, and I will use it in both places. For a split junction this matters more, because one upstream reach feeds two downstream reaches. Every row for that junction should then share the same junctionUp.

In the culvert line, the guard tests sa[11] while the value converted is sa[10]. If sa[11] is blank, a valid downstream invert is skipped. If sa[10] is blank while sa[11] is filled, Convert.ToSingle receives an empty or whitespace string and throws. The guard should test the same field it converts. sa[11] itself is left unread.

A few related fixes in other places belong with this work. The culvert right-bank edit now adds the rise instead of subtracting it. The ineff count now also selects struc, and the update matches on struc as well. The Bridge # check now tests for -1. Right-bank points now come from the channel list. I am keeping this file's edits to the four parsing errors and not restructuring the reader.

Tests should edit the sample geometry and query the resulting database. A lateral weir with 5 points spread over two lines should produce 5 LATERALWEIR rows. A block count of 4 spread over two lines should give 4 BLOCKOPT rows at that rs. The existing confluence should show its upstream reach in junctionUp. A second, split junction with one upstream reach and two downstream reaches should produce two rows that share that upstream value. I would also like a case with a blank culvert field, to confirm the invert guard no longer throws.